When the same view model is connected to a window a second time, the earlier window holder stays in the holder list and stays subscribed, so both holders react to the view model. Cleanup can also leave stale view-model entries behind. Reconnecting should replace the earlier holder entirely, and cleanup should leave no leftover entries.

Right now `Add` appends the new holder to `holdersList`. If the view model is already a key in `vmToWindowDictionary`, it only removes that key and re-adds it pointing at the new holder. The earlier holder stays in the list and is never disposed, so its subscriptions stay live. I plan to look up the earlier holder from the dictionary before removing the key, cast it to `IHolder`, take it out of `holdersList` and dispose it. `List.Remove` drops the first match, which is the earlier holder, because the new one was just appended at the end. Only if both were the same instance would this dispose the holder that was just added, and that probably never happens.

Cleanup iterates `HolderList` and removes each view model through `VmToWindowDictionary`. That property probably picks only one of `_vmToWindowDictionary0` and `_vmToWindowDictionary1`, so entries in the other dictionary would survive. Removing from both dictionaries covers that case. A test should connect the same view model twice and check three things: the list holds one holder for it, the earlier holder is disposed, and after cleanup neither dictionary still holds the view model.